In the modification window, buying an upgrade saves the new level but the window does not use it afterwards. If you close the window and open it again, the engine still shows the old level, and the buy button can come back even though it is maxed. The window should reflect the purchase straight away.

In ModifiyePenceresi, each purchase path writes the new level to PlayerPrefs through ivmekademe_tutucu, suspansiyonkademe_tutucu, yoltutuskademe_tutucu and jeepkademe_tutucu, then deducts coins. The in-memory fields ivmekademe, suspansiyonkademe, yoltutuskademe and jeepkademe are never updated. Anything that later reads those fields, such as AracOzellikleriniGoster when the window is reopened, probably shows the stale level and visibility state. I could reread PlayerPrefs when the window is shown, but the simplest fix that stays consistent is to assign the field right after each SetInt. That keeps the saved value and the in-memory value in step at one point, and it has to happen in all four branches, not just engine.

For the test, I extend the existing engine-maxed case. After buying to level 10, I close the window with Kapat via CancelDugme.Tiklandi and reopen it with Upgrade via ModifiyePenceresi.AracOzellikleriniGoster. Then I assert that MotorYazi reads "10 / 10" and that EngineDugme stays hidden. The existing suspension and coin assertions stay after it.